The shadows drawn on the roof do not match the shadow legend. The legend shows the five shadow colours chosen in the program settings, one per sun height band, but the drawn shadows ignore those colours. Users who change the colours in settings see no change on the roof, so they cannot read the shadow picture against the legend. Shadows should be drawn in the same colours the legend shows.

In FrmMain, the shading calculation gets the roof data, the project's Standort and the application settings, then draws through the roof's graphics. RoofElemente.GetSchattenFarbe is being reworked to pick one of the five colours from the roof's farbEinstellung. It uses sun height bands at 75, 60, 45 and 30 degrees. If the range p_Min to p_Max is usable, it first maps the height onto 0 to 90. Because the colour now comes from the roof's farbEinstellung and not from the settings directly, I have to make sure the roof actually holds the current colours before the calculation runs. Otherwise it draws with whatever it held before.

I plan to pull g_SettingsApplication up ahead of getDatenDachzeichnung. I will copy all five VerschattungSchattenfarbeSonnenstand values into dach.farbEinstellung, then leave the existing calcVerschattung call as it is. The other route is to read the settings inside GetSchattenFarbe, but that would tie the roof element to the global settings. Copying here keeps the roof self-contained, so drawing and legend read from one place. A test should change a colour in the settings, run the shading, and check that a shadow in each band takes the matching settings colour. It should also check the boundaries exactly at 75, 60, 45 and 30.